Copying a purchase order line from another line loses data. Only part of the fields carry over, so the new line is missing the budget code, article description, partial-delivery description, incoterm, extension, unit of measure code, assignment and its description, project, user project code and delivery state. Also, the text that describes a line's unit and its budget-code summary can fail with an error when the unit, chapter or breakdown code is null instead of empty. A copied line should match its source, and these descriptions should treat null codes like blank ones.

The routine that fills a line from another `pedidoDeCompraLin` copies a long run of fields, ending with `PELREQTIP`, `PELREQCON` and `PELREQLCON`. It never assigns `CodPresupuesto`, `DescrArticulo`, `EntregaParcialDescripcion`, `Incoterm`, `Ampliacion`, `UmCod`, `Asignacion`, `Proyecto`, `ProyectoUsr`, `DescrAsignacion` or `EstadoEntrega`. Whatever these hold on the target line stays as it was, so a duplicated line comes out incomplete. The fix is to assign each of these from the source, next to the other assignments. I could rework the routine into a generic member-wise copy, but the explicit assignments match the style already there and keep each copied field visible. If any of these properties is a mutable reference type, a plain assignment shares it between the two lines; that needs a look, though most are probably strings or simple values.

The second problem is in the unit description property and in the method that builds the budget-code summary from `ProyectoUsr`, `CodPresupuesto`, `CodCapitulo`, `CodDescompuesto`, `CodContrato` and `CodUnitario`. They test for empty codes with `Convert.ToString(x).Trim() != string.Empty`. For a string argument, `Convert.ToString` returns the same reference, so a null code is still null and `.Trim()` throws. `string.IsNullOrWhiteSpace` covers null, empty and whitespace-only in one check. Whitespace-only values were already treated as empty by the trim comparison, so only null changes meaning: it now counts as blank instead of throwing.

The branches keep their output. For the unit description, both codes present gives `DescrUnitario [CodUnitario]`, only the code gives `------ [CodUnitario]`, and only the description gives the description alone. In the summary, each optional segment is appended only when non-blank, and `CodContrato` still needs to be greater than zero. A null `ProyectoUsr` or `CodPresupuesto` at the start concatenates as empty text and does not throw, so I leave those two as they are.

Tests should fill a source line with distinct values in every newly copied field, copy it, and check that each one matches. For the descriptions, cases should include null, empty and whitespace-only for `CodUnitario`, `DescrUnitario`, `CodCapitulo` and `CodDescompuesto`. Each case should check that nothing throws and that the text equals what it was before for the non-null inputs.